Script callbacks passed to Average (and to the sibling Sum, Min and Max helpers) fail at enumeration unless they return a boxed double or null. Scripts naturally return integers, e.g. items.Average(x => x) over a list of ints. Any numeric script result should be accepted.

Today Average projects each item through the dynamic selector and then calls Cast<double?>() on the result. Cast only unboxes, so a boxed int, or any numeric type other than double, throws InvalidCastException when the sequence is enumerated. A script engine often hands back integers for whole numbers, so a callback like x => x over a list of ints breaks. Casting the dynamic selector result with (double?) inside the Select lambda instead lets the dynamic binder apply a real numeric conversion. Nulls still pass through and are skipped by Average, and an empty or all-null sequence still gives null. A non-numeric result still throws, now from the dynamic conversion. I update the doc comment to say "converted" rather than "cast".

The same Cast<double?> pattern sits in the Sum, Min and Max selector overloads across the registries, so those get the same fix and comment wording. SkipWhile and TakeWhile also chain a redundant .IsTruthy() onto the IsTruthy result, which I drop. A test should run Average, Sum, Min and Max through script lambdas over an integer list for each registry's AddLinq and check that the values come out right, for example an average of 2.5 for 1 to 4.